Several local variables in the main editor form carry names that either say nothing or collide with other members. In one method a local copy is named current_DDC_Device, the same as the form member it copies, so the body has to use this. to tell them apart. In another, the dialog caption is held in a local called text, which is easy to confuse with the form's Text title. A backslash position is kept in num. I want these locals renamed so each name says what it holds and no longer shadows a member. Behaviour must stay exactly the same.

Three methods in this form use locals whose names work against the reader. The save path that checks the title for a backslash stores the result of Text.IndexOf('\\') in num. It then tests num > 0 and takes the substring after num + 1. DownloadDDC builds its confirmation caption in a string called text. It picks between sSendToDDC and sSendTextToDDC depending on addComment, and passes it as the caption to the MessageBox that asks about sending to selectedDevice. The read-from-DDC path declares a local current_DDC_Device and initialises it from this.current_DDC_Device. After that, the bare name means the local and not the member.

None of this is a bug today. The risk is to whoever edits these methods next. In DownloadDDC the local text sits next to the form's Text property and differs from it only by case. A later edit could easily reach for the wrong one, since the title handling nearby works on Text. The shadowing local in the read path is worse. Dropping this. from the initialiser would not compile, because the local is in scope from its own declarator onward, and it would read the local while it is still unassigned. That at least raises a compiler error, but it is needless confusion.

I will rename only, with no logic changes. num becomes backslashIndex. text becomes caption, which says where it ends up. The local in the read path becomes selectedDevice, matching the name DownloadDDC already uses for the device it shows in its prompt, so the two dialogs read alike. With no clash left, the initialiser can drop this. and refer to current_DDC_Device directly. I considered dropping the local copy altogether and using the member inline. I am keeping the copy, because it fixes the value once for the empty-string check and the prompt, and removing it would be more than a rename.

The edge cases are simply that every use must move with its declaration. That covers the > 0 test and the + 1 offset for backslashIndex, and both assignments plus the MessageBox argument for caption. For selectedDevice it covers the == "" test and the prompt concatenation. The MessageBox strings, captions and conditions stay untouched. The same kind of clean-up applies in the mode-switch handler and the search helper: oMode becomes oldMode, iResult becomes launchError, and the search helper's Text local becomes remainingText. I am doing those alongside so the naming is consistent.

Tests need to show behaviour is unchanged. Saving a project file whose title has a backslash past the first character should still call saveProjectDDC with the trimmed name. The send confirmation should still show sSendTextToDDC as its caption when addComment is true, and sSendToDDC otherwise. Reading with no device selected should still show the error box, and with a device selected the prompt should still name it.